The class keeps the "inactivity time exceeded, please log in again" text in a private field named simply `Message`. In the catch blocks that use it, this is easy to mistake for the caught exception's own `Message`, and the name does not say which error it describes. The field should have a descriptive Spanish name that matches the "Mensajes de error" region and says it is the inactivity message. This is a readability cleanup only: every COMException raised for timeouts or communication failures must keep exactly the same text as today.

Today the "Mensajes de error" region holds a single private string field, `Message`. Its value is "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods in the class catch `TimeoutException`, and several also catch `CommunicationException`. They turn these into a `COMException` whose text is the caught exception's full type name joined to this field. In the earlier methods the two parts are joined directly. In the later ones a two-space separator sits between them.

The trouble is the name. Inside a handler like `catch (TimeoutException ex)`, a bare `Message` next to `ex` reads as if it meant `ex.Message`. Someone changing these handlers could easily "fix" it into `ex.Message`, or think the original exception text is being passed on when it is not. The name also hides what the text is about. It is the specific inactivity or session-timeout message, not a general error message. If more messages are ever added to that region, a field called `Message` gives no hint which one it is. Every other identifier I'd add in that region would be Spanish, so `MensajeInactividad` fits the region heading and states its purpose.

I'm keeping the change to a rename. The code tempts me to go further: the field could become `const` or `static readonly`, the repeated catch-and-wrap blocks could become a helper, and the uneven separator could be made consistent. I'm leaving all of that alone. Changing the separator would change the exact text that COM clients receive, and some caller may compare or parse that text. Making it a constant or adding a helper is a separate refactor with its own review. A pure rename of a private member cannot change behaviour, and that is the only claim I want this change to carry.

Because the field is private, callers outside the class cannot depend on its name. Still, I need to confirm that every use inside the file is updated, so nothing compiles against a stale name. I also need to check whether the class or a base type has another member called `Message` that some handler might have resolved to by accident. After the rename, any leftover bare `Message` would bind to that other member or fail to compile, and I want to know which one happens. It's also worth checking that nothing reaches the field by reflection or serialization by name, though for a private string that is probably not the case.

The edge cases are in the two forms of concatenation. The handlers that join directly must still produce the type name with the text right after it, with no added space. The ones with the double space must keep exactly those two spaces. The `CommunicationException` handlers must keep using `cex`, and the `TimeoutException` handlers must keep using `ex`. Only the field reference changes in each.

A test should lock down the exception text rather than the field name. For a method that wraps a `TimeoutException` directly, the `COMException` message should equal `System.TimeoutException` followed immediately by the inactivity sentence. For one of the later methods, the text should contain the same type name, two spaces, and then the sentence. The same check belongs on a `CommunicationException` path. If those strings match what the code produces today, the rename is safe.